Every integration test that needs the in-process server repeats the same steps: start it on a free loopback port, save SERVER_URL, point it at the server, then restore it and stop the server. The copies have already drifted, since some never dispose the host. I want one shared way to do this, so each test only states that it needs a running server and cleanup is always complete.

In this file, SigningUpWithEmailShowsMain calls ServerHost.Start("http://127.0.0.1:0"). It saves the value of TFMAPI.ServerAddressSetting and sets it to the first server URL plus a trailing slash. In finally it restores the saved value and calls StopAsync. It never disposes the WebApplication, while the fixture-based test classes do. The task and weather tests carry the same block too. I'll move it into a small disposable scope. It saves the previous value, starts the app and sets the variable when constructed. On Dispose it restores the variable, stops the app and disposes it, in that order.

Each test then becomes a using block. The TalriRen.Server using is no longer needed here. The fixtures keep the scope in a field. Tests that stop the server early or seed it over HTTP still need the host and its address, so the scope exposes App and Url. A test should check that SERVER_URL is back to its earlier value after the scope is disposed, including when the test body throws.